The fan-art processing method is misspelled as "Metatada" instead of "Metadata". The typo appears in its public name, in the error messages it logs, and in a local variable at one of its call sites. It should be spelled correctly everywhere so the API reads properly, searches for "Metadata" find it, and log lines are not confusing.

FanArtProcessor exposes a public static method, ProcessMetatadaFanArt. It takes the game data and the fan-art repository path and returns a MetadataStatus, along with light and dark SerializableColor values. The same misspelling appears in both logger?.WriteError messages: one for the WebException when opening a URL and one for the generic exception. I want to fix the spelling throughout. Adding a correctly named wrapper and keeping the old name would leave the typo alive in the public surface, so I rename the method outright.

Because the method is public and static, every caller has to change together. Two callers, in other files, are known. One of them also has a local variable named metatadaFanArtProcessResult, which I rename so the typo does not survive there. I should search the whole solution for "Metatada" to catch any remaining references, including tests or reflection-based lookups. Behaviour does not change, so a successful build and the existing tests passing are the main check. Any test that asserts on the log text would now expect "ProcessMetadataFanArt".